The model file that should declare `UnitMode` currently holds only the internal `UnitModeEnumExtension` helper. The same is true for `TimeWantedMode`. Callers need a public `UnitMode` enum with members `Metric` and `Imperial`, and a public `TimeWantedMode` enum with `Asap` and `Advance`. Both must serialize to JSON as the lowercase strings "metric"/"imperial" and "asap"/"advance", so request and response models match what the service sends and expects.

Right now this file contains the summary "Defines values for UnitMode", but that summary sits over the extension class rather than an enum. `UnitModeEnumExtension` maps the values by hand. `ToSerializedValue` returns "metric" or "imperial", and null for anything else. `ParseUnitMode` matches case-sensitively and returns null for any other text. I want this file to hold the public enum and to carry its wire names on the type itself. So I mark it with `StringEnumConverter` and put an `EnumMember` value on each member. Then Newtonsoft writes the lowercase strings wherever the enum appears, and no model property has to route through the helper. I keep the helper, word for word, in its own file, because other code probably still calls `ToSerializedValue` or `ParseUnitMode`, and that needs a look. `TimeWantedMode` gets the same split.

The catch is that there are now two sources for the wire strings: the attributes and the switch statements. A new member has to be added to both, or the helper will return null for it.

Tests should round-trip each member through JSON and pin the exact lowercase output. They should also cover a nullable property left as null. Finally, they should record what the converter actually does with "Metric" or unknown text, since that may differ from the helper's strict null-returning match.